The wrapper for the native investment buff class `Invest_气氛组` is exposed under an opaque, numbered name, `InvestBuffDataPublicStDeGeIngeOnStVoboBo1`. Its sibling buff wrappers use the same long prefix and differ only by a trailing number. Anyone writing code against these buffs has to read each class's attribute to learn which native class it binds to, which is slow and error-prone.

I want the managed type to carry the same name as the native class, `Invest_气氛组`, so callers can refer to it directly. Its behaviour must not change: the same native class, the same methods, and the same constructors.

The wrapper binds to a native class. Its static constructor looks up `Invest_气氛组` in "Assembly-CSharp.dll" with an empty namespace and stores the pointer in `Il2CppClassPointerStore<T>`. It then runs `il2cpp_runtime_class_init` on that pointer and fetches four method handles by metadata token, 100663707 through 100663710. `GetBuffType`, the `Description` getter and `OnBoardEnd` resolve the virtual override on the live object before invoking it. There are also two constructors:
- The parameterless one allocates a new native object and runs the native constructor.
- The `IntPtr` one wraps an existing object.

None of this is wrong. The only problem is the managed name.

That name tells a reader nothing, and the siblings (…Bo12, …Bo18, …Bo28 and others) are told apart only by a number. The real identity lives in the attribute string and in the `GetIl2CppClass` argument. I want the C# type name to equal that native name, as I am doing for the sibling buffs at the same time.

I could leave the type alone and add an alias or a thin subclass under the readable name. I reject that for two reasons:
- `Il2CppClassPointerStore` is keyed by the generic type argument. A second type would need its own class pointer, and could diverge from the first.
- A `using` alias only helps inside one file.

A straight rename keeps a single type, a single pointer slot and a single set of method handles.

Every self-reference has to move together:
- the class declaration and the static constructor;
- each `Il2CppClassPointerStore<Il2Cpp.…>` generic argument, in the static constructor and in the allocating constructor;
- the fully qualified `Il2Cpp.….NativeMethodInfoPtr_…` references inside the three invoking members and the constructor;
- both instance constructor names.

The lookup string "Invest_气氛组", the attribute value and the token numbers stay exactly as they are. The rename must not touch what is resolved natively.

A missed reference should not fail silently. The old type name will no longer exist, so a leftover reference becomes a compile error rather than a read from an empty pointer store. The identifier is non-ASCII, which C# allows, but the file has to stay saved as UTF-8 or the name and the lookup string could be mangled. The base type `Il2Cpp.InvestBuffData` and the `partial` modifier stay unchanged. Any other partial part of this class would also need renaming, and that still needs a look.

Beyond this file, anything that names `InvestBuffDataPublicStDeGeIngeOnStVoboBo1` directly needs updating. That probably includes patches, type registrations or mod code that constructs or casts to the buff, and it all still needs checking across the project. The file name probably should follow the new type name as well.

A test should pin down three things:
- `Il2CppClassPointerStore<Invest_气氛组>.NativeClassPtr` is non-zero after the type is touched, and each of the four method pointers resolves.
- Constructing `Invest_气氛组` and calling `GetBuffType` and `Description` still works.
- The `IntPtr` constructor still wraps an existing object.

A simple search confirming no references to the old name remain would also be useful.